The XML section builder produces malformed output in two cases. A landlord name that contains a double quote or '<' is written raw into the RentAllowance landlord attribute, which breaks the markup. Separately, when the incapacitated-children table has rows but none of them has a date of birth, the close tag is written without the opening tag ever being finished. Both cases should yield well-formed XML: the landlord name should be escaped, and an undated-only children table should be treated like an empty one.

The section is built by string concatenation, and string values go into attributes unescaped. For RentAllowance the landlord is inserted as strlandlord.Trim() directly inside the quoted attribute, so a quote or '<' in the name corrupts everything after it. Elsewhere the code already passes values through GlobalFunction.ChangeText. I'll wrap the trimmed landlord in ChangeText as well. That reuses the existing helper instead of adding new escaping logic. I'll also soften the header comment, because it should no longer claim that no values are escaped.

In the incapacitated-children loop, a row whose incapacitatedchilddob converts to DateTime.MinValue writes no IncapacitatedChilds element. Even so, blnlooparr = true runs after the date check for every row. Later code uses that flag to decide between closing the element normally and writing the self-closing "/>". When every row lacks a date, the flag is true but no " >" was ever emitted, and the close tag lands on an unfinished start tag. The fix is to move the assignment inside the date check, after the child element is written, so the flag means "a child was written". The all-undated case then falls through to "/>", the same as an empty table. I'll update the nearby comment to match. Counting rows separately would also work, but moving the flag is the smallest change that keeps the existing branch structure.

Tests should check three things. A landlord containing a quote, '<' and '&' should produce parseable XML with the value round-tripping. An incapacitated-children table whose rows all have null dobs should produce the self-closing form. A mixed table should emit only the dated children, with a proper close. The blank-landlord branch is unchanged.